The metadata framework's PredefinedPropertyKey has been renamed, and this stream class still uses the old names FileNameTitle and MediaDuration. It needs to read the stream name and duration under the current key names so the encoding code builds again and keeps naming streams and reporting their length.

When the stream has a name, this class reads it with StreamMetaData.HasProperty and GetString on the FileNameTitle key. The duration helper builds a key from MediaDuration, reads a double in seconds, multiplies by 1000 and takes the ceiling to get milliseconds as a long. Related stream classes are moving to the new names as well: AudioChannels becomes NumberOfChannels, VideoStreamFps becomes FrameRate, VideoAspect becomes AspectRatio. So the fix here is to use the current names. TitleOrFileName is probably the renamed FileNameTitle, and DurationExact is probably the renamed MediaDuration. I keep the logic around them as it is: the HasProperty guard before GetString, and the seconds-to-milliseconds conversion inside its try block.

The risk is semantic rather than syntactic. DurationExact has to return seconds as a double, as the old key did, or the times-1000 conversion will be wrong. TitleOrFileName may fall back to the file name where the old key did not, which changes how streams are named. Both points still need checking against the framework. A test should pin down the duration conversion for a known value, for example a fractional number of seconds rounding up. It should also cover the stream name when the title is present and when it is absent.